The character animation methods make every caller spell out each sound flag, even when it wants the usual behaviour. The new draggable tools (soap, towel and other carried objects) need to trigger the character's reactions, such as smile, thank, amazed, smell, idle and the two looping emotions, and most of those calls want the normal case. The normal case is: play the voice on a reaction, stop the voice when going idle, and do not loop sound on loops. Callers should get that by passing only the duration. Existing calls that pass every flag must behave exactly as they do now.

Today MakeIdle, MakeSmile, MakeThank, MakeAmazed and MakeSmell each take a duration and a required bool that controls the voice. MakeSmileWithEyeScaleLoop and MakeBlindAndMouthShutLOOP also take a required loopSound. Nearly every new call from the tool scripts would pass the same values, which is noise and an easy place to slip a wrong flag. I want the common call to be just the duration. For the two loop methods I want the duration plus needToPlaySound, since those differ per use.

I will use default parameter values rather than overloads. Overloads would double the method count on an already long class, and each one would only forward to the full version. Defaults keep one body per reaction. The defaults follow the normal case: needToDisableSound defaults to true on MakeIdle, needToPlaySound defaults to true on the reaction methods, and loopSound defaults to false on the two loops. In the loop methods needToPlaySound stays required. Only trailing parameters can take a default without also defaulting it, and whether a loop speaks really is a per-call choice. C# bakes default values into call sites at compile time, so existing three-argument and two-argument calls compile and behave as before. I still need to check that no other method with the same name and a single float parameter exists, because that would make the short calls ambiguous. I also need to check that nothing wires these methods up by reflection or through inspector events, where the defaults would not apply.

A test should pin down that a call with only the duration matches the call with the explicit default. For example, MakeSmile(d) should equal MakeSmile(d, true), and MakeIdle(d) should still stop the voice. A two-argument call to either loop method should not loop its sound.